Reading AUTOSAR XML goes wrong when a list wrapper such as HW-ATTRIBUTE-VALUES, NESTED-ELEMENTS, HW-PIN-GROUPS or HW-ELEMENT-CONNECTIONS is written self-closing but carries attributes. Today only a bare empty wrapper is handled as empty. One with attributes is treated as if it had content, and the reader moves on into the following sibling, which corrupts or breaks the rest of the element. An empty wrapper should always mean an empty list, whatever attributes it has, so that valid files load correctly.

In these ReadFromXml methods, each wrapper element is tested with reader.IsEmptyElement && !reader.HasAttributes. Only a bare self-closing wrapper takes the XmlReaderHelper.SkipOutToNext path. A self-closing wrapper that has attributes falls into the else branch. There, as the existing comment says, Read leaves the reader on the next sibling instead of an end element. The child loop probably then treats that sibling as list content, or consumes it, so later parts such as HW-PIN-GROUPS or HW-ELEMENT-CONNECTIONS are misread or lost. The cause is that HasAttributes says nothing about whether the element has children or an end tag. IsEmptyElement alone decides that.

The fix is to drop the attribute test and skip any empty wrapper whole. I don't want to add special handling inside the else branch to detect the missing end tag. That would repeat the emptiness check in a worse place, and the skip path already does the right thing for the bare case. The wrapper's attributes are probably not consumed on either path, so skipping loses nothing. I still need to confirm that no caller expects to read attributes there. Where the skip is followed by an early return or extra work, such as the HW-ELEMENT-CONNECTIONS note about being last, that behaviour stays as it is. The rewritten comments need to say the rule holds with or without attributes.

The same pattern appears across many reader classes, including pin connections, VFC-IREFS, END-TO-END-PROTECTIONS, DATA-IDS, the IREF lists and the data mappings. TYPE-MAPPING also clears the current mapping. All of them need the same change, and I should search for any remaining occurrences. A test should parse a self-closing wrapper that has an attribute, followed by a sibling. It should confirm the list comes out empty and the sibling is still read correctly.